The bounds helper in ToolsHelper, GetBoundHierarhy, is hard to read. Its locals are called `kek` and `ee`, and one is misspelled as `currenetBounds`, so a reader cannot tell what they hold without tracing the code. The scatter code nearby has the same problem. The names should say what each value is, so the code can be read and maintained. What the helper computes must not change.

GetBoundHierarhy gets every MeshFilter under the given GameObject into a list. It starts the result from the first filter's `sharedMesh.bounds`. For each remaining filter it widens the result with a per-axis Mathf.Min on the minimum corner and Mathf.Max on the maximum corner. The logic is simple, but the names hide it. I'll call the list `meshFilters`, the loop variable `meshFilter`, and fix the typo to `currentBounds`. The scatter code gets the same treatment: `pot` in InBounds becomes `inside`, `goo` in ArrayScatter becomes `colliderObject`, including where it is passed to `DestroyImmediate`, and `ryo` becomes `ray`, including where it is passed to `mc.Raycast`.

This should be a rename only. I am not reordering the Min/Max calls, dropping the `Skip(1)`, or touching the null and count guard, even though the array returned by GetComponentsInChildren is probably never null. Each of those would mix a behaviour question into a readability change. The method name GetBoundHierarhy is misspelled as well, but it is public and probably called elsewhere. Renaming it means finding and updating its callers, so I'll leave it for a separate change. All of the renamed identifiers are locals, so nothing outside their methods has to change. A check should confirm that GetBoundHierarhy returns the same min and max for a hierarchy with several meshes, and that InBounds and ArrayScatter give the same results as before.